Two login problems need fixing. First, when "remember me" is ticked, the login dialog writes the password to the remember file as plain text next to the account ID. It should be stored in a form tied to the current Windows user. An old plain‑text file should no longer log anyone in automatically. Second, a failed extra‑account trade login (for example, a wrong password) clears the main session's logged‑in state. One bad secondary login then makes the whole API report that it is logged out.

Today `CSAPILoginForm` reads the remember file as account on the first line and password on the second, and fills both boxes from it. On an OK close with the remember box ticked, it writes the raw password back. I want the second line to hold the password encrypted with `ProtectedData` under `DataProtectionScope.CurrentUser`, stored as Base64. The path stays the same, so I am not adding another file or setting, and the header comment on `RememberFile` needs updating. Decryption can fail in two ways: an old plain‑text line gives a `FormatException` from Base64, and a file written by another user gives a `CryptographicException`. In both cases I treat the password as not remembered and return an empty string. I do not migrate old files. The user simply re‑enters the password once, and a plain‑text password is never picked up again. I need `System.Security.Cryptography` and `System.Text`, and probably a project reference for `ProtectedData`, which still needs a check.

The second problem is in the T1103 multi‑account error branch. It sets `_loginOK = false`, which belongs to the primary login. That branch should clear `_extraloginOK` instead, so the main session survives a rejected secondary login.

For tests, the trade login test first calls `LoginTrade` with a wrong password. It should assert that the `TWOWAY_RUO_LOGIN_ERROR` status contains "密碼錯誤" and that `LoginOK` is still true, then log in with the right password as before. The remember test writes a plain‑text file and expects `ShowLogin(true)` to return -2. It then drives the dialog without showing it, through a small subclass that sets `DialogResult.OK` and raises `OnFormClosed`. After that it checks that the saved first line is the user ID, that the second line is not the raw password, and that `ShowLogin(true)` now returns 0 and reaches `LOGIN_SUCCESS`.